The RS232 communication providers have accumulated small readability problems that make them harder to maintain. Retry loops hard-code the last-attempt index instead of deriving it from the configured number of resend attempts, so changing the attempt count would silently break the "give up" check. Calls to the thread sleep are fully qualified throughout, constant messages are passed through string.Format for no reason, and some local names are cryptic or misleading. The wanted outcome is the same runtime behaviour with code that states its intent clearly and stays correct if the resend count changes.

In the IBL2403 controller paths, two retry loops send a command, sleep for MESSAGES_TIMEOUT, read the reply into a buffer and compare checksums. When the checksum is wrong, they throw RS232CommunicationProviderException only once `tryIndex >= 2`. One of them even carries a comment saying this equals the last iteration because RESEND_ATTEMPTS is 3. That is the real hazard. The outer loop bound and the give-up condition are coupled only through a comment. If someone raises RESEND_ATTEMPTS, the loop would throw on the third try and never use the extra attempts. If someone lowers it, the loop would run out without ever throwing, and the bad reply would slip through.

My fix is to express the condition as `tryIndex >= RESEND_ATTEMPTS - 1`. With the current value this gives exactly the same threshold, so behaviour is unchanged, and the explanatory comment becomes redundant and can go. I considered moving the throw after the loop instead. That would change control flow and exception timing in ways I don't want in a cleanup pass. Deriving the bound from the constant is the minimal, faithful fix.

The rest is mechanical tidying in the same spirit. `System.Threading.Thread.Sleep` becomes `Thread.Sleep`. I still need to check that the file already has a `using System.Threading` directive, or add one. In the ACK-reading loop, the local `a` becomes `ack`. The calls `string.Format("read ?")` and `string.Format("read ???")` become plain literals, since neither has placeholders. The message text stays identical, so anything matching on it is unaffected.

The same sweep touches sibling files. The Ophir log message loses its pointless string.Format. The CSV ToString methods collapse concatenated interpolated fragments into single interpolations and drop explicit `.ToString()` calls. A redundant `Clear()` on a just-created list goes. In the data parsers, `voltageInBytes` is renamed to `valueInBytes` because those parsers aren't always reading voltages, and `data1` becomes `packet`. In AddData, a throwaway array allocated only to read its length is replaced by `data.Length`. None of these should alter output. I'll keep the comments about the pre-increment offset and the skipped checksum byte, since those describe existing behaviour and don't endorse it.

For tests, the key thing to pin down is the retry contract. With a stub port that always returns a bad checksum, the send routine should attempt exactly RESEND_ATTEMPTS times before throwing RS232CommunicationProviderException. If a later attempt returns a good checksum, it should succeed without throwing. I'd also snapshot the CSV strings from the ToString overrides to confirm that comma placement and content are byte-for-byte unchanged after the interpolation rewrite.